Two problems in the player's collision handling. Once the player is dead (canDie is false), an enemy bullet still kills it a second time and replays the death, while enemies are already ignored. Bullets should also do nothing then, though they must still be destroyed. Also, side walls that rise above the player's feet never register as walls, so the wall-contact handling never runs for them.

In OnTriggerEnter2D, an object tagged "bulletE" is destroyed and then OnDie runs with no check. The enemy branch, by contrast, requires canDie. After death, a bullet therefore drives the animator back into "Die". I will guard the OnDie call with canDie but leave the Destroy outside the guard, so bullets keep disappearing either way. I will update the comment to match. The existing level test, which expects "Die" after a bullet, needs to expect "Idle" instead. It should still assert that no "bulletE" object is left a frame later.

In OnCollisionEnter2D and OnCollisionStay2D, the outer condition only lets through colliders whose bounds.max.y is at or below boxPar.bounds.min.y. The inner code treats a contact normal with |x| exactly 1 as a vertical wall and stores it as objCan. A wall beside the player usually rises above its feet, though, so that wall branch is probably almost never reached. I will widen the outer test with an OR on Mathf.Abs(col.contacts[0].normal.x) == 1, and do the same in both callbacks so Enter and Stay agree. I will not relax the bounds check itself, because that would let ordinary side and overhead hits count as ground. The test still looks only at the first contact and uses exact float equality, so slightly tilted walls stay excluded. I still need to check how objCan is cleared on exit.